Tests in this suite have no way to build a content job from an INI file in the test process itself and watch what it does. To check a job's behaviour today, a test has to go through the whole program start. I want a small test helper that builds a job the same way the start does and records every event, error and the completion signal the job emits. It should also be able to run a job to its end and report its final state. Tests can then assert on job outcomes directly, and a job that hangs fails the test instead of blocking the run.

The test namespace holds a few helpers, but nothing yet creates a ContentJob. Jobs come from ContentJobFactory.CreateContentJobAsync, and that call depends on process-wide setup the start normally performs. AppSettings.HomeDirectory has to point where the native libraries sit, and DesktopFactorySingleton.RegisterFactories has to have run. I'll repeat those two steps. I'll set HomeDirectory to the directory of the test assembly, since the libraries probably get copied beside it. That is more faithful than mocking the factories, because the point is to exercise the real job construction.

The recorder implements IHPObserver<IEvent>. It keeps events and errors in concurrent queues, since the job probably raises them from worker threads. A ManualResetEventSlim is set in OnCompleted. Build creates the job under a CancelTokenSource with DeliveryPausedState.NotPaused, blocks on .Result, and subscribes the recorder only when the job is not null. The factory can return null for an INI it cannot build, and a test should be able to assert that. Disposing the token source right after creation probably doesn't matter to the job, but that needs a look if jobs keep the token. Run builds the job, starts StartAsync on the thread pool, and waits for completion with a 20000 ms limit, asserting so a hung job fails clearly. It then returns job.State. Run does not guard against a null job, so it should only be used with INIs that are known to be valid.

Later tests should pin down the final state for a known-good INI, a null result for a bad INI, and an empty error queue where no errors are expected.